The settings window test assembles its own scene by hand: a bare player, a camera with a render texture controller, and a loose streaming grid, with the window opened directly. That setup is not the real game. The test should exercise the window as a player meets it: the game started the way the host starts it, and the window opened from the HUD's settings button.

Right now SettingsWindowRunsItsControls creates an FPSPlayer, gives it a new Camera with a RenderTextureController, adds a GridStreaming, sets the survival mode and calls Open with MEDIUM quality. None of that comes from GameLauncher, so the test could pass even if the launcher wires the camera, grid or HUD differently. HUDTests.StartGame is becoming the single way to start the game: it loads the wasteland level through Engine.LoadFirstLevel, as the host does, and the launcher adds the grid itself when the level is a location. Given that, I can call Engine.Reset first, because the window tests probably leave state behind. Then I start the game in SURVIVAL and take the player, its camera's RenderTextureController and GridStreaming.S from what the launcher built. I set Settings.GraphicsQuality to MEDIUM before opening, click hud.SettingsButton, and assert that UIWindowsManager.TopWindow is a SettingsWindow.

I prefer this to keeping the Open helper. Clicking the real button also covers the HUD-to-window path. The rest of the test, such as the quality buttons and hitPoints, stays as it is. The test should confirm that the opened window is the top window and that its controls act on the launcher's real camera and grid. The HUDWindowsTests helper now delegates to StartGame as well.